Several small rough edges in the log playback and BIN correction window need fixing.

Clearing the logs currently makes the app forget the loaded BIN's mode and disables the correction and save buttons, although the BIN is still loaded.

The playback speed box fails to parse values like "1.5x" on machines whose locale uses a comma decimal separator.

Rebuilding the live chart window after a seek can leave the X axis on an old range, so no points show.

Saving a corrected BIN to a location that cannot be written crashes the app instead of reporting the failure.

The Clear handler resets loadedRows, playback state, the grids and the row counters. It also sets mafEnabledInBin to null, disables CorrectVeButton, CorrectMafButton and SaveCorrectedBinButton, and writes "Fueling Mode: No BIN Loaded". The handler's own comment admits that originalBinData, correctedBinData, mafBinaryLoaded and the MAF table keep their values. So after Clear the UI says no BIN is loaded while the data is still in memory. Clearing logs should not touch BIN state. I'll stop resetting mafEnabledInBin and call UpdateCorrectionButtonState, so the label and buttons come from the real BIN state, the same as for a BIN with no logs. Then I can drop "or after Clear" from the field's doc comment. I still need to check that UpdateCorrectionButtonState does the right thing when loadedRows is empty, for example keeping the correction buttons off if they need log data.

The speed parser strips "x" and calls double.TryParse with the current culture. On a comma-decimal locale, "1.5" fails, or is read wrongly, and the fallback of 1 hides the problem. The speed values are fixed strings, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture rather than try to localise them.

The live chart rebuild fills liveSparkPoints and liveKnockPoints from startIndex to currentIndex. It never updates the X axis, while AppendLiveChartPoint does. After a seek, the old MinLimit and MaxLimit can sit outside the new rows, and the chart looks empty. I'll take the first axis from LivePlaybackChart.XAxes as an Axis and set MinLimit to startIndex + 1 and MaxLimit to currentIndex + 1. That probably matches the +1 x offset used for the points, but I should confirm it against AppendLiveChartPoint. The null check covers a chart whose axes are not set up yet.

SaveCorrectedBin calls File.WriteAllBytes without any guard, so a locked or read-only target throws. I'll wrap the write in a try/catch, show "Failed to save corrected BIN" with the exception message in an error box, and return before lastBinFolder and SaveLastFolders run. That way a failed save doesn't record the folder.

Tests should check four things. After Clear, with a BIN loaded, the mode label and buttons keep their BIN-driven state. "1.5x" parses as 1.5 under a comma-decimal culture. After a seek rebuild, the axis limits equal startIndex + 1 and currentIndex + 1. A write failure shows the error and leaves lastBinFolder unchanged.